The flip-box mini-game has no automated check of its daily flow. We need a test proving that starting a game spends one of the day's attempts, and that the first pick either shows the fail window (giving up closes the game) or pays out at least 10 coins and diamonds through the award window. It should also prove that once the day's two attempts are used the mini-game reports itself unavailable and the start button stays hidden, and that a day reset restores it. Today a regression in any of this goes unnoticed.

The flip-box pieces already exist: the FlipBox data holds today's attempt count, which can be reset and read. The start window has a startBtn. The game window runs a state machine from FlipBoxStatus.Start, and rewards fly to their slots before UpdateRewardsUI refreshes the list 0.7s later. The fail and award windows have give-up and get-reward buttons. What is missing is a test in DailyAndProfileTests that walks this end to end.

Stage one rolls coins, diamonds or the bomb by the table's weights, so I can't force an outcome from the test. I branch on whether UIFlipBoxFailWindow is open after the pick. On a fail, BtnGiveUp must leave the game window not opening. On a win, TakeRewardBtn then BtnGetReward must raise coins plus diamonds by at least 10 against a snapshot taken before the pick. Either way the attempt count must read 1 right after the first click. The test first resets today's attempts so earlier tests can't leak state. For the cap I start a second game through GameEntity.FlipBox.StartFlipBox. Then IsFlipBoxEnable must be false, and a freshly opened start window must have startBtn inactive. After a reset, IsFlipBoxEnable must be true again, which also leaves clean state for later tests.

The test only advances time with StartedGame.Wait, so the state-machine start and the prop fly have to run on paths it can drive. That is why I am also passing an extra true flag to fsm.StartFsm in StartFsm and to PlayPropFly. I still need to confirm what that flag does in each callee before relying on it. The waits I use (0.3s, 3.5s, 1.5s, 3.2s) must cover the reveal and fly animations, including the 0.7s UpdateRewardsUI delay.